In one-trace mode at the fastest time base (0.002 s horizontal scale), a protocol run ends with a blank scope: no trial's trace is left on screen. Each trial's recorded trace should stay visible on the scope, including after the run finishes, so users can see what was recorded at short time bases.

Right now TrialStart calls DrawScope on every scope at the start of every trial. That wipes the display before the next sweep begins. At the fastest time base, the samples drawn during a trial are probably not shown until a later repaint, and by then the wipe at the next trial has already cleared them, so nothing stays visible. I plan to redraw the scopes only when Trial is 0. For later trials, the next sweep erases just ahead of its pen. I also refresh every scope when t reaches RecordingTime * 50 - 1, the last sample of the recording window, so the finished trace is pushed to the screen at the end of each trial, and that includes the final trial.

The test covers this. It uses 3 trials of 20 each and a sine input. It clicks the scope's first time-base setting and checks that HorizentalScale is 0.002. It runs the protocol until Start shows "Start" again. Then it checks that the PB1 image contains at least one pixel in the SignalColor, which confirms a trace is still on screen after the run.